Rename the local variables in UI_Main.is_UseItem and is_BuyItem. Today they are called ppoo, pwp and ppp, which say nothing about what they hold: the player's data, the weapon id list and the equipment id list. That makes the ownership and purchase checks hard to read and review. The goal is clearer names with exactly the same behaviour. The same cleanup of unclear locals is happening in nearby UI scripts.

Both methods do the same thing. They take UserData.instance.my_data as a ST_PLAYER and scan two int arrays for the given id. is_UseItem scans wlist and then ELIST. is_BuyItem scans wbuy and then ebuy. Each returns true on the first match. The locals ppoo, pwp and ppp hide this: a reader has to jump to the field on the right-hand side to learn that pwp holds weapons and ppp holds equipment. I'm naming them my_data, weapons and equips to match the fields they come from. Keeping the two methods parallel, with the same names in both, makes the one real difference stand out: the use lists versus the buy lists.

I'm not merging the two methods into one helper that takes a pair of arrays, though the repeated shape invites it. The goal is readability with no change in behaviour, and leaving the structure alone keeps this easy to check. Loop bounds, the order of the checks and the return values stay exactly as they are. The local my_data shadows nothing in these methods, because the source is reached through UserData.instance. Callers such as Item_Weapon.Update are affected only by their own local renames, so a test needs only to confirm that ids in each list still return true and that other ids fall through as before.